When a manual request is created for a flight with stops, the recorded arrival date and time is that of the first leg, not the final destination. The arrival time should show when the traveller reaches the final destination, so multi-leg itineraries report their real end time and do not show the first stop as the arrival.

In `CreateManualRequestDetailsCommandHandler`, each flight option is mapped to a DTO. `DepartureDateTime` comes from the first entry of `ItineraryInfoDetails`, which is right, since the journey starts on the first leg. `ArrivalDateTime` also reads from `First()`, though. For a direct flight there is only one leg, so this works. For a flight with stops (`NumberOfStops = c.StopCount`), it gives the arrival at the first stop. The fix is to read the arrival date and time from the last leg. The null guard stays the same: if either `ArrivalDate` or `ArrivalTime` is blank, the result is null, now checked on the last leg.

I'm keeping the same expression shape rather than caching the leg in a local, so the change stays minimal inside this object initializer. `Last()` throws on an empty sequence, but `First()` was already used for departure, so the code already assumes at least one leg. A test should cover a two-leg itinerary and check that the arrival equals the second leg's arrival. It should also cover a blank arrival on the last leg and check that it gives null.